The Tx9400 tier's setup code refers to Zones and Wifi by bare names. Elsewhere in the solution, other types with those names are coming into scope, which makes the references ambiguous and breaks the build. The tier should compile again and still construct the same modules as before.

This tier's constructor creates its zones handler as new Zones(this.BackwardsCompatibility). It registers the Wi-Fi feature module as new Wifi(this.AlphaLabelUtil, new IPAddressUtil()). Neither name is qualified. The surrounding code already qualifies most types, such as T8200.NetworkAddressTranslation, Common.Emergency and Common.Symbols. The same cleanup is under way in other files, where bare TierSupportHelpers becomes T8200.TierSupportHelpers and items get explicit (dsdbm_items_main) casts. That suggests more than one definition of these names is now visible, probably through using directives or new types. I'll confirm in the project which Zones and Wifi these resolved to before.

I plan to qualify the two names as T8200.Zones and Common.Wifi, matching the pattern already used nearby. I prefer this to using aliases or renaming the classes, because it touches only the call sites and changes no behaviour. The constructor arguments stay exactly as they are, so this only pins down which type is constructed. A check should show that the tier builds and that the registered module list is the same as before, with the Wifi module still added between StartupShutdown and Display.